Some view-model methods in TorreRa.ViewModels pass API results through pointless steps: temporary locals that are returned straight away, and a `list ?? null` coalesce that does nothing. This makes thin wrappers harder to read. I want them to return the awaited API call directly, with identical behaviour.

In this file, `GetSites` awaits `apiStorage.HomeAPI.LoadSites(LoginName, portfolioId)` into `list` and returns `list ?? null`. That coalesce can only ever give back `list`, so a null from the API already comes through as null. `SaveUserDetails` awaits `SaveUserLoginDetails` into `result` and returns it unchanged. Neither method does anything else, so I'll have each return the awaited call directly. I'm keeping the `async`/`await` form rather than returning the task itself, so exceptions still surface the same way and the methods still read like the rest of the class. The same cleanup goes into the alerts view model at the same time.

There's no new edge case here. A null result and an API exception behave exactly as before, and both signatures stay the same. Existing tests should keep passing untouched. At most, a test could check that `GetSites` returns null when the API returns null, and that `SaveUserDetails` returns the API's integer unchanged.